The ExplorerRow helper that recursively collects every file row beneath a given row is named FindImagineDown. The name is misleading and says nothing about what it does. Give it a clear name, and update every caller, including the drag-and-drop export code, so the project still builds.

Today FindImagineDown takes a parent ExplorerRow and a list. It adds the parent if IsFile is true, then recurses into each of its children. The result is every file row below a node. "Imagine" is an unclear word that hides this. I want the name to describe the job, so FindFilesDown it is. It matches the list parameter, already called files, and the "Down" direction. I'm not adding a new collector or changing the signature, because the behavior is fine and only the name is wrong.

Since this is a public method rename, every call site has to move with it. That covers the recursive call inside the method, the playback lookup, both branches of the export panel setup, and this drag handler. The handler has two paths. One loops over ExplorerRow.possessed and dedupes into allDropables. The other expands ExplorerRow.dragged and passes the result to ExportPanel.I.AddExtra. I still need to search the whole project for any other callers. There's no behavior change, so a clean build is the real check.